The ruins (Ruins-1) have no coverage showing that their creatures behave. We want a test that starts a game in the ruins and checks each creature in turn. The explosive mutant should blow up near the player it hunts, and the blast should show on the HUD. The ghost and the Frostguy should each close in on the player. Without this, a break in any of them goes unnoticed.

The test class already starts games at a tile and checks a lair's creature, as with the hub's mutant and its blob that bursts into crabs. Ruins-1 is now being registered as a tile along with the Frostguy, the explosive mutant and the ghost, and the Attractor names them as prey so they hunt the players. So one test can place the player in the ruins at (18, 0, -8). It waits until an ExplosiveMutantCreature exists, then waits until it is Dead. It then asserts that Screen() contains "(ExplosionMutantBlast)", which shows the blast actually reached the player and isn't just a silent death.

For the ghost and the Frostguy I loop over their types rather than writing two near-copies. For each one I find the instance and put the player 8 m behind it on z, inside the 15 m vision radius. I wait until it comes within 3 m of the player, then assert that with the type name so a failure says which one failed. The 3 m bound is a little above the 2.5 m touch radius. Running the mutant first probably also keeps its blast from getting mixed up with the other checks.